When an IRW voucher line is converted, the brutto/netto flag is always set to 'B' (gross), whatever the source line says. Net bookings therefore go through as gross. The flag from the source should be respected, with 'B' used only when none is usable.

Right now the mapping copies text, amount and the tax key from irwBelegSatz onto belegsatz, then hard-codes BruttoNettoKennz to 'B'. The source's BruttoNettoKennzeichen is never read. Since the target is a single char and the source is a string, I keep 'B' as the fallback and apply it only when the string is null, empty, or not exactly one character long. That guard covers every value that cannot be turned into a char without guessing, such as "BR" or whitespace padding. I don't trim or uppercase, because that would quietly reinterpret data.

Guarding the existing assignment only handles the fallback. For a valid one-character value, the character itself still has to reach belegsatz.BruttoNettoKennz, probably via BruttoNettoKennzeichen[0], so I need to make sure that assignment is actually there and not left at the field's default. I also want to check whether the consumer accepts characters other than 'B' and 'N'. Tests should cover null, empty and multi-character input (expecting 'B'), plus "N" and "B" passing through unchanged.